Several gameplay tests check directions with the engine's own Vector3.Angle (and Mathf.Sign in one place). The tests should measure angles on their own, so assertions about camera, projectile and fan directions do not depend on the engine math helpers they are meant to check.

In this file the camera tests assert that the camera's forward lines up with the bar's forward within 0.01 degrees, and that it points at the enemy within 0.1 degrees. Both call Vector3.Angle, which is engine code. I want one angle computation owned by the tests. So I'm adding Dot and Angle helpers to the shared test base class and calling Angle here. The projectile tests in the other file change the same way, and there Mathf.Sign becomes System.Math.Sign. The helper divides the dot product by the product of the magnitudes, clamps the result to the range -1 to 1, takes System.Math.Acos in double, and converts to degrees.

The clamp matters for edge cases. Rounding can push nearly parallel vectors just past 1, and acos would then return NaN. A zero-length vector still gives NaN, so the comparison is false and the test fails. That is better than passing quietly. System.Math.Sign returns 0 for zero, unlike Mathf.Sign. That only affects a shot that is already at about 0 degrees, which the test expects in the middle anyway.